Converting Oracle UTFE bytes to characters gives wrong results. Any character encoded as a multi-byte UTFE sequence decodes to the wrong value. The continuation bytes pass validation, but their payload bits are lost, so the decoded text is garbled instead of matching what was stored.

Two entries in one of the static byte mapping tables also look wrong. One duplicates a value that already appears elsewhere in the table, and the other maps to a control byte. The characters at those positions convert incorrectly.

Both code paths that decode UTFE should reproduce the original text exactly, for single-byte and multi-byte characters alike.

There are two decoding paths, the loop around `i` and the one around `num`. Both handle two-, three- and four-byte lead values the same way. They mask the lead byte down to its payload bits. Then, for each continuation byte, they look up `utfe2utf8m[high(b)][low(b++)]`, assign the result to a local (`num4`, `num5`, `num6`, or `num3`…`num5`), and check that bits 7-5 equal 5. If not, they call `CharacterSet.failCharacterConversion`. The comment says the continuation byte's low 5 bits are the payload, so the code after each check probably combines that local's low bits into the character.

The bug is operator precedence. In C#, `num4 = table[...] >> 5` shifts before it assigns. The local therefore holds the already-shifted value, and the `& 7` check runs on that. The validation still behaves correctly, but the payload is gone. Whatever masks the local afterwards sees the marker bits 101 in the low positions instead of the real 5-bit payload. Every multi-byte character decodes with the same wrong continuation payload for a given length, while single-byte characters are unaffected.

The fix is to parenthesise the assignment so that the raw table value is stored and the shift happens only inside the test: `((numX = table[...]) >> 5) & 7`. I prefer this to splitting each check into a separate lookup and test, or to reading the table twice. It changes nothing else about the check. The lookup count and the single post-increment of the index stay exactly as they are, which matters because `i++` or `num++` sits inside the expression. Evaluation order remains left to right: `high` reads `bytes[i]` before `low` reads it and advances. The same pattern appears twelve times in total, six in each method: one for the two-byte case, two for the three-byte case and three for the four-byte case. Every occurrence needs the same correction, or one path will keep producing garbage.

The static 16-entry rows of the mapping table have two entries that are inconsistent with the rest. One row holds 88, a value that also appears in the later row of uppercase-range entries. The next row over already maps to 93, so the entry should be 91. Another row starts with 13 where 125 belongs. A byte table meant for round-tripping should not map two inputs to one output, so I am correcting both to 91 and 125. I still need to check whether a reverse table elsewhere in the class agrees with these corrected positions. If it does not, encoding and decoding will remain asymmetric for those two characters.

Edge cases to keep in mind: a continuation byte that maps outside the 0xA0-0xBF range must still fail conversion, and the corrected parentheses keep that behaviour. The four-byte path masks the lead with `& 1` so the result fits in one char, and that masking is unchanged. Truncated input, where the index runs past the buffer, behaves as before. I am not changing bounds handling here.

Tests should decode known UTFE sequences of two, three and four bytes through both methods and compare the results to the expected characters, rather than only checking that no failure is raised. The old code passed validation, so a no-failure test would not have caught this. A round-trip test should cover the two corrected table positions. A negative test should confirm that a bad continuation byte still triggers `failCharacterConversion`.